Forcing a battery test through the "1", "String 1" and "String 2" values always reports CommandExecuted, even when the force command fails. StartBatTest already reports CommandCanceled when its command does not go through. Forced battery tests should do the same, so callers know whether the test really started.

Right now each accepted value maps to a BatTestOptions choice: "1" to BatAll, "String 1" to Bat1, "String 2" to Bat2. The code calls CmdForceBattTest with that option, discards its boolean result, and returns CommandExecuted. A comment in the "1" branch openly says this differs from StartBatTest. So a rejected or failed force shows up as success. I'll make every branch return CommandExecuted when CmdForceBattTest is true and CommandCanceled when it is false. The comment should then say the two paths now match, not describe the old difference.

I'll keep one call per branch and not add a shared helper. The Dc variant of ForceBattTest gets the same treatment, with its summary rewritten to match. The final else branch stays as it is, so unrecognised values are still rejected without sending a command. Tests should stub CmdForceBattTest to return true and then false for each of the three values. They should confirm the right option is passed and that the result switches between CommandExecuted and CommandCanceled.